In the Allegro file reader, ReadDouble assembles a double from two 32-bit words, but its local names v1, v2 and i say nothing about which is the high word and which the low. Rename them so the byte order and the masking intent can be read at a glance.

ReadDouble reads two 32-bit values through Utils.ReadInt32. The first is kept as a signed long, and the second is cast to uint. It then shifts the first left by 32, ORs in the second, and reinterprets the result with BitConverter.Int64BitsToDouble. The logic is correct: the cast to uint keeps the sign bit of the low word from sign-extending into the upper half. The problem is that the names v1, v2 and i hide this. The comment says the high word comes first, yet the reader has to map that back onto v1. I will rename them to high, low and bits, and update the comment to refer to low, so the code and the explanation use the same words.

This is only a rename. The types, the read order, the shift and the OR all stay the same, and nothing outside the method changes. An existing or new test could fix the behaviour in place. A double whose low word has its top bit set, such as one with a mantissa ending in 0x80000000, should read back exactly. It would be wrong if sign extension corrupted the high half.